Two handlers in VmsCommandline rebuild the channel list from a server update with the same copied loop: clear the list, sort by Title, add each channel, then refresh the bindings. Every channel refresh should share one implementation so the sort order and the single-reset behaviour cannot drift between places.

Right now Client_ChannelsUpdated in this form and the one in the other form each do the same work. They turn off RaiseListChangedEvents on the BindingList, clear it, add the channels ordered by Title, turn events back on, and call ResetBindings. The other handler treats channelNum as a position in that title-sorted list, so both copies have to sort the same way. If they diverge, that handler's numbering no longer matches this form's ordering. I'm moving the loop into a static LoadChannels on Helpers, which already holds shared static utilities like DebugLine. It takes the BindingList<IChannel> and an IEnumerable<IChannel>. I'm not using a BindingList subclass because both forms already declare plain BindingLists.

This form's handler becomes a single call. It no longer uses System.Linq, so that using goes away here and is added in Helpers instead. The other handler keeps a short note about channelNum, because it still reads Count and indexes the list right after the call. A test should check three things: the list ends up sorted by Title, it replaces what was there before instead of appending, and it raises exactly one reset notification.